The installer works out the Wow6432Node registry prefix separately in three places: when writing the SysId value, when deleting the registry keys on uninstall, and in the cleanup that removes the MellaDor\CPSS8 key. One of these copies even uses a different variable name. All three must always target the same key on 32-bit and 64-bit machines. I want that prefix decided in one place so the copies cannot drift apart.

Right now each of the three methods builds its own prefix from InstallUtils.is64Bit: "Wow6432Node\" on 64-bit and empty otherwise. The SysId write and the uninstall deletion store it in a local named str64RegPath, and the cleanup method stores it in prefix_reg. They all feed the same SOFTWARE\…MellaDor\CPSS8 path. The logic is identical today, but it is repeated, so a later fix to one copy could easily miss the others and leave writes and deletes pointing at different keys. I will drop the locals and have all three methods use a single str64RegPath shared across the class. The cleanup's OpenSubKey and DeleteSubKeyTree calls move over to that name too, so the method keeps its existence check and the same path as the other two.

The shared value probably needs to be a class-level field or property computed from InstallUtils.is64Bit, and I still need to confirm it exists. Initialization order is the main risk. If it is a static field set before is64Bit has its real value, the prefix would be wrong on every call, so a property, or a value computed after is64Bit is settled, is the better choice. Removing the locals also means nothing shadows the shared member. A test should check that on 64-bit all three operations use SOFTWARE\Wow6432Node\MellaDor\CPSS8, that on 32-bit they use SOFTWARE\MellaDor\CPSS8, and that the cleanup still does not throw on a machine where the key is absent.